The AST node classes under Snowflake.Ds.DsBasicExpr.AST carry casts that do nothing: a PlainAtom cast to PlainAtom, a Sequence<PlainAtom> cast to Sequence<PlainAtom>, and a null check done through an object cast. They clutter the code and trip redundant-cast analyzers. The wanted outcome is the same behaviour without that noise.

In DsBasicExprIfExpression, the protected constructor takes a PlainAtom node and passes (PlainAtom)node to base. CreateErrorNode in the nested class wraps text, which is already a Sequence<PlainAtom>, in a cast to the same type before calling the constructor. Both casts are identity conversions, so removing them cannot change which overload gets picked. DsBasicExprKeywordBinaryExpr has the same two spots, and I clean them the same way. The identifier copy method in DsBasicExprIdentRef checks (object)id == null. The object cast is there so that a reference comparison is forced. Before I drop it I need to check that the id type has no user-defined == operator that would behave differently. If it does, the plain comparison would change behaviour. If it doesn't, that one goes as well.

There is no runtime change to test. I mainly need the build to succeed with the redundant-cast warnings gone. Existing tests on error-node creation and on copying an identifier with a null id should still pass. A null id should keep the current Id.